Tapping the app icon does not start the app, because no activity is declared as the launcher. Launching should open the splash screen and then land on MainActivity with its helpers registered and the device background service started.

Right now SplashScreen carries MainLauncher = false, and MainActivity has a bare [Activity] attribute. So nothing in the app is the entry point Android starts from the launcher. I want the splash screen to be that entry, not MainActivity. It already has NoHistory = true, so once it hands over, back from MainActivity will not return to it. Marking MainActivity as the launcher instead would skip the splash entirely. Exactly one activity must carry MainLauncher = true. The host harness and test fixture both look the launcher up with Single over the assembly's activity attributes, so a second one would break them. While editing, I'll also add aliases for ProgressBar and RelativeLayout pointing at the Android.Widget types. Those names probably clash with Xamarin.Forms types elsewhere in the build, and that is worth confirming.

A test should start whatever activity is marked as launcher and wait until Activity.Foreground is MainActivity. It should then check that IAppStateManager, ICacheManager, IImageCompressionService and IHttpClientFactory resolve to the Android implementations. The splash screen's own handoff to MainActivity still needs a look to make sure it actually fires.